In two event handlers, the code that adds a "*" to the parent page title stores the current title in a local variable named `abc`. The name says nothing about what it holds. Rename it to something descriptive so the handlers are easier to read, with no change in behaviour.

Both handlers follow the same pattern. When `opening` is false, they copy `parentPage.Text` into a local called `abc`. If the text does not already contain "*", they set `parentPage.Text` to that copy with "*" appended. The comment in the first handler says the marker is added only once however many moves follow. The logic is fine, but `abc` gives no hint that it holds the page title as it was before the edit. `oldText` says exactly that. I am keeping the two handlers as they are rather than merging them into a shared helper. This task is only about naming, and pulling the logic out together would go beyond it.

This is a pure rename inside each method. The `opening` guard, the `Contains("*")` check and the appended "*" all stay the same, so behaviour does not change. The local is scoped to each method, so nothing outside needs updating. I will do a quick search for other `abc` locals in the same style elsewhere in the project. A test, if there is one, only needs to confirm that the marker still appears once after repeated changes and never while `opening` is true.